The sale-screen tests build their own small shop database inline. The new item-tab tests need the same shop, plus a class, item costs and city tax. Set the shop up in one shared place so that every test class seeds identical data and the copies cannot drift apart.

Right now this test class's Shop method calls Harness.FreshDb and then runs its own inserts. It adds a Hylbar row, two items (Ус with wholesale from 10 and ENXAT set, and Талх), their barcodes, and an incoming action with stock of 20 and 5. Then it clears the sale grid. The item-tab tests need that same data and more. Ус also has to be in a class and carry a cost, so that stock value and profit can be checked. Copying the inserts into a second test class would let the two drift apart. I am moving the seeding into a Harness.Shop helper that also inserts a Class row and sets ClassID and Cost. This class's Shop then just calls it and still clears Sale.Rows.

The extra columns should not break the sale tests, since prices, barcodes and stock stay the same. Those tests still need a run to confirm that. I am also changing FreshDb. A window left open can keep the old file's shared cache alive, so after bootstrapping I empty every table and bootstrap again, instead of forcing a GC. Tests should check that each one starts from exactly this shop.